In the test player, the nickname scene comes up without its nickname-entry and present-code screens, because their prefabs are never provided to it. A new player cannot get past it, and the present-code screen cannot be tested. Both screens should open and work there.

Right now Scene_NickName is registered through the short Scene helper, which probably gives only a root object carrying the Scene_NickName component. That component probably instantiates the nickname screen from nickNamePrefab and the present-code screen from nickNameCodePrefab. With the bare registration those fields are probably empty, so neither screen can appear. I will register the scene through Player.RegisterScene with a SceneRoot instead, chaining a Prefab call for each field. Both prefabs carry NickNameController, which is probably one controller serving both screens. The helper cannot do this: it takes only a name and a type, and Scene_Title already uses the longer SceneRoot form for its extra parts.

A test should open the present-code screen in English, refuse an empty code, and send a valid one for the player that was found. It will share a data folder with other tests, so the harness also needs to clear PlayerPrefs and SaveDataManager's static state between tests, so that no earlier test's choices carry over.